A corporate action record whose date arrives in the eight-digit yyyyMMdd form, such as "20240315", is read as if it were ddMMyy, so it does not come out as "15-MAR-2024". Eight-digit dates need to read as day, month name and year.

The date reader in clsCARecord tries the six-character ddMMyy layout first. That attempt runs inside a try, and the yyyyMMdd layout lives in the catch. The comment on the try says it out loud: Substring fails only on null or inputs shorter than six characters. So an eight-character value never throws there. "20240315" is split as day "20", month "24" and year "03", and the yyyyMMdd path is never reached for the values it exists for.

A full rewrite into an explicit length switch would be cleaner, but it would touch more of the method than the bug needs. Instead I make the try branch reject length 8 up front with a FormatException, so control falls to the existing catch. I also fix both comments to match.

Null input still fails in both branches, as it did before. Lengths other than 8 that are at least six characters still go through the ddMMyy reading unchanged.

A test on readMonth should pin that "20240315" yields "15-MAR-2024".